The per-curve flag on CurveData that marks a curve to be drawn as a straight still uses the old `m_bStraight` name. That clashes with the naming used elsewhere, including the rail-laying code, which reads it as `isStraight`. The flag should have one consistent name everywhere, and path building must behave exactly as before.

The path builder here walks the segments end to end. A curve that has an entry in curveData and is not marked straight becomes two arcs, m_arc_1st then m_arc_2nd, through StoreArc. A curve with no entry, or any curve when curveData is null, is skipped, and the next straight bridges the gap. A curve marked straight is drawn as a straight to endPos. The whole-course rail allocation in the other file tests cpMap[id].isStraight, so the CurveData field has to carry that name. Every reader of the old name, including this file, must follow.

I'm renaming outright rather than keeping an alias property. Two names for one flag would let them drift apart. I'll update the condition and the comment that mentions the flag here. The field declaration and any other uses of m_bStraight probably still need a look, because the build has to have no leftover references.

Behaviour should not change. A test should build paths for a course with a straight-marked curve, a normal curve, a curve missing from curveData, and a null curveData. It should check that the arcs and straights produced are identical before and after.